Reversing a level line does not bring dependent data up to date: its level-line applications and averaged points are not recalculated afterwards, so they go stale. The operation should trigger those recalculations, as the other level-line operations do. It should also refuse to reverse applications whose method is Unknown or user-entered, because they have no measured direction to reverse.

ReverseLevelLineOperation reports HasSnapPointUpdate, CanUndo, CanRedo, IsFormUpdate, IsTreeUpdate and IsGraphicsUpdate as its live update flags. The post-processing step decides what to recalculate by checking specific flags: UpdateLevelLineApplications for level-line applications and UpdateAveragedPoints for averaged points. A reverse returns neither, so those updates never run. The join and create level-line operations return exactly those two flags. I will do the same here so all level-line operations stay consistent, rather than adding the two flags on top of the UI-oriented ones that this step does not use for these recalculations.

The method guard currently rejects Unknown and Static. I will reject Unknown and UserEntered instead: a user-entered height has no measured run to flip. The check stays before any change, after the null-application throw. The comment above it still says "Static" and probably needs rewording. Tests should check three things. LiveUpdateFlags includes both update flags. Unknown and UserEntered throw InvalidOperationException, with the method named in the message and nothing modified. Other methods still reverse.